The diagram view still picks node icons from the old image constants, while the rest of the diagram code is moving to one shared enumeration of image indices. In the view that draws a job with its steps, and each step's operations below it, the step and operation icons must come from that shared set so the old constants can be retired. The diagram should look exactly as before: the same icons, positions and links. It also has to keep compiling once the old constants are gone.

This method walks the job's steps. For each step it builds a DvStep node with MakeIconicNode, passing ObjectImages.Step and placing it at x with y pre-incremented by this.yOffset. It then links the node to the job. For each StepOperationData of the step, it builds a DvOperation node with ObjectImages.Operation at x1, y1 += yOffset and links it to the step's port. The only thing tied to the old icon scheme is the image argument. Everything else stays as it is: positions, link text built from ObjectInObjectLinkMsg, LinkObjects and Arrows.None.

My plan is to pass (int)Images.Step and (int)Images.Operation. The image parameter of MakeIconicNode is probably an integer index, which is why the enum value needs an explicit cast. I do not want a new overload that takes the enum directly, because every caller uses the same call shape. The step view's operation nodes and the parameter view's AddNode get the same one-argument edit, so all callers stay consistent. The one real risk is the mapping. If the enum values do not match the order of the image list that MakeIconicNode indexes into, the nodes show the wrong icon without any error. I still need to check that Images.Step and Images.Operation resolve to the same slots the old constants did.

A test should open a job that has several steps, where each step has operations. It should confirm that step nodes show the step icon and operation nodes show the operation icon. It should also confirm that nodes still step down by yOffset and that the link tooltips are unchanged. A build with ObjectImages no longer referenced here shows whether any uses of it remain.